In the admin page's save handler for adding columns (栏目), the local flag named IsSystemName is used to track any failure: an invalid generated directory, a column that already exists, or an empty name. The name misleads readers into thinking it only concerns system-reserved names. Rename it so its meaning matches its use, with no change in behaviour.

In btnSave_Click a boolean starts as false and is set to true in three places. The first is when HasDotSegment rejects the folder path built from tbxClassDir.Text plus FolderPath. The second is the else branch of the existence check. The third is when no column name is entered. At the end, if the flag is true, the page redirects to Error.aspx with the message built up in strMessage. None of these cases is about a system name, so IsSystemName describes the wrong thing, probably left over from an earlier, narrower use. I'll call it isError, which matches what the final check does, and use lower camel case since it's a local.

This is a rename of one method-local variable, so nothing outside btnSave_Click can refer to it. I only need to update the declaration, the three assignments and the final if. Behaviour, message text and redirect stay exactly the same. Any existing test of the save path should keep passing: any failing entry still sends the user to Error.aspx with the same text.